The mute test checks the Fix-It path by building a problem card by hand and running its command through the router. It never exercises the real Fix-It card the user clicks while recording. The test should drive that actual card, reading live session state, so a broken fix on that card gets caught.

Right now the test mutes via the menu and asserts that MasterVolume is 0 and the router reports live.audio.mute as checked. Then it calls BasicProblems.List with hand-built BasicProblemInputs (AudioMuted from s.BroadcastMuted, OutputRunning true), takes the single card, and executes its FixCommand through the router. That only proves the list produces a command that unmutes. It skips the view model that owns the card, how it reads state and refreshes, and its Fix action. If that layer diverged from the router path, the test would still pass.

I'll build a BasicFixItViewModel over app.Shell with a provider that reads BasicProblems.Read(s) and forces OutputRunning to true, to stand in for recording. Then I call Refresh and Fix. The view model is disposable, so it goes in a using. The assertions stay the same: BroadcastMuted is false and MasterVolume is back to 0.8. That pins down that the card's fix runs the same mute toggle and restores the earlier volume.